Several failure paths in the Office365/Exchange and IMAP setup leave the tool in a bad state. Choosing a credentials file with OK leaves that dialog undisposed. After "Failed to Connect to Office365." the controls stay disabled. If the client builds but its first calls throw, the error is swallowed and the Exchange transfer still starts with an unusable client. In the IMAP destination step, the connection is not closed on every path. Failures should be reported, the controls restored, and resources released, so the user can retry.

In the credentials branch, the OK path copies the chosen file to "credentials.json", calls loadControlsEnabledState and returns. The only ew.Dispose() comes after the if/else, and the comment above it admits that only the cancel path reaches it. I will dispose the dialog before returning as well. That is simpler than restructuring the branch, and the comment needs rewording to match. The Office365 connect catch shows its message box but never calls loadControlsEnabledState, so the buttons stay in their busy state. I will add that call there.

The larger problem is the catch around client creation. It reports error 22799 and returns only when Client is still null. Any exception after the client exists falls through to newUserCredFail, which, despite its name, starts the Exchange thread. A client whose first calls failed will not do better on that thread. So I will drop the null check: every failure shows the message, re-enables the controls and returns. The cost is that a transient failure after construction also stops the run, but the user gets a clear message and can try again, which beats a run that fails quietly.

In the IMAP destination code, imap.Disconnect() sits inside an inner block, so a path that skips that block leaves the connection open. I will move the call one level out so it runs on every path through the outer block. Tests should pin that OK disposes the dialog, that the Office365 failure re-enables the controls, and that a client that throws after construction never reaches newUserCredFail. The related changes in other files, where buttons are reset and connections closed on errors, should get a look so their behaviour matches.